The rune display panel can show either a placed rune or raw rune data. After switching from one kind to the other, the reference to the earlier selection stays set. Later actions can then act on a rune that is no longer displayed. Only the item currently on screen should be considered selected.

The display manager has two overloads of updateDisplay. One takes a rune and stores it in selectedRune. The other takes a runeData and stores it in selectedRuneData. Neither overload clears the other field. So after showing a rune and then a runeData, both fields hold values, and the rune no longer matches what the panel shows. Any code that checks which field is non-null to decide what to act on (for example equip, sell or describe) probably picks the wrong target, or picks whichever it checks first. I haven't yet confirmed which methods read these fields; that still needs a look.

The simplest fix is for each overload to null the other field when it sets its own. That makes the two selections mutually exclusive without adding a mode flag. A test should show a rune, then a runeData, and assert that selectedRune is null, and also check the reverse order.